Several places in the engine store a gathered or resolved file path in a local variable named just `text`. In FileMetadata, for example, both the import path and the export path keep the result of `GatherAssetFile` in `text`. The name reads as if it held string content, not a path on disk. That is misleading, especially where the value is copied, has its extension checked, or is handed to importers. The variables should have names that say what they hold. Behaviour must not change.

In FileMetadata, both async flows call `Engine.AssetManager.GatherAssetFile(url)` and put the result in a local called `text`. The import flow null-checks it and reads `Path.GetExtension(text)`. For Data-class assets with no extension, it copies the file to a temp name from `LocalDB.GetTempFileName` and reassigns `text` to that temp path. It then passes `text` to `UniversalImporter.Import`. The export flow null-checks `text` and passes it to `Engine.PlatformInterface.NotifyOfFile`. In every case the value is a local file path. The name `text` hides that, so the `File.Copy` and extension logic are harder to follow.

I'm renaming the local to `file` in both flows. That matches how Cubemap will name the same `GatherAssetFile` result, so the codebase uses one word for it. I'm applying the same kind of fix elsewhere. The combined paths in EngineSkyFrostInterface and FileSystemItem become `fullPath`. The gathered path in AudioClip becomes `filePath`. The parsed generic argument in ComponentSelector becomes `typeName`, and its back target becomes `backPath`. I'm not introducing a helper or any new type. This is naming only, and bundling a structural change would make it harder to review.

Since only identifiers change, I have to rename every use inside each scope. That includes the reassignment after the temp copy and the uses in AudioClip's `UniLog.Warning` message and extension lookup. If one is missed, the code either fails to compile or silently refers to something else. The await ordering, the `IsProcessing` resets and the null checks stay exactly as they are, including the export path where `IsProcessing` is reset only when the file is non-null. No new test is needed beyond a clean build and the existing import and export paths still working.